References to `CSVProcessor.CSVData` in the `Chasm.Gameplay` enemy code and the `Chasm` item code now resolve ambiguously, or to the wrong type. This blocks the build or risks binding to an unintended type. These references should point unambiguously at the shared common CSV processor's data type, so enemy and item data still load and save correctly.

Right now `LoadCSV` and `SaveCSV` take a `CSVProcessor.CSVData` and rely on the file's usings and namespace lookup to resolve it. The item code's static `_data` field does the same. Probably another `CSVProcessor` is now visible from the `Chasm` namespaces, or the type's namespace is in question, so the short name no longer binds reliably. I'd rather fully qualify these references as `welsalor.common.CSVProcessor.CSVData` than add a using alias or rename the other type. Qualifying leaves the method bodies, including the `GetData` calls and the `Convert.ToInt32` parsing, untouched, and it doesn't affect unrelated code in the file.

Every other place that names `CSVProcessor.CSVData` unqualified still needs a look, including callers that pass data into `LoadCSV`/`SaveCSV`. A test should load an enemy row through `LoadCSV`, save it with `SaveCSV`, and confirm fields such as `Name` and `BestiaryUnlockMax` survive the round trip.